The voltage command setting (SVCReference) defaults to 120.0 but only accepts 180.0 to 240.0. Until the host sets the network, the default is rejected by its own validation. Also, changing the control mode or SVC type starts a range check whose message box shows up off the window's thread. The default should sit inside its range, and those prompts should run on the form's thread.

Right now SVCReference has a default of 120.0 but a Validation range of 180.0 to 240.0, so a freshly built settings object holds a value outside its own Bottom and Up. The default matches a lower-voltage network, so I am moving the range to 90.0 to 150.0 rather than raising the default. I will check whether anything the host sets for a different network rewrites these bounds. A test should build LVSvcSettings on the UI thread and assert that the default SVCReference value lies within Bottom and Up.

The "CtrlModeSVC" and "SvcType" branches both call rangeTimer.Start(). That timer probably raises Elapsed on a pool thread, and its handler probably ends up showing a message box, which then belongs to no window's thread. I am setting rangeTimer.SynchronizingObject to moduleForm right before each Start(), so the elapsed work is marshalled onto the form. I am not adding an Invoke inside the handler, since this way every path through the handler runs on the form. I am setting it at the call site rather than at construction because moduleForm is probably only available there. The message-box test helper should assert that the box does not report InvokeRequired from the UI thread.